The layout calculation crashes when any of its seven numeric input boxes holds something that is not a number. An empty box, a stray letter or a half-typed value raises an unhandled exception instead of being ignored. The calculation should simply not run until every field holds a valid number, with no crash and no partial result. Separately, the status bar's clock timer is never tied to the form's lifetime, so it is not cleaned up when the form is disposed. It should be.

Right now the calculation reads length, width and five spacing values straight from the acg, acf, acz, ada, adb, adc and ade text boxes with double.Parse. Any text that does not parse, including an empty string, throws a FormatException before effectiveLength is even set. The key filter IsNumericKey probably limits what can be typed, but it cannot stop a blank field or a pasted value, so the parse is the real weak point. Wrapping the whole method in a try/catch would also hide unrelated failures further down, so I would rather validate the inputs up front.

I'll declare the seven locals, chain the parses with short-circuit ||, and return early if any one fails. That way nothing later in the method runs on garbage, and no controls get added to the main form half-built. I'll route each parse through a small private static helper around double.TryParse. It keeps the current-culture behaviour that double.Parse had and gives one place to adjust parsing later. The early return is silent. Whether the user needs a message is a separate question.

For the clock, I'll construct the Timer with this.aef. That is probably the form's components container, and I need to confirm its type before relying on that, so the timer is disposed along with the form instead of ticking on afterwards. Tests should cover empty and non-numeric text in each of the seven fields, expecting no exception and no added controls, and valid input, expecting the same result as before.